The save-file fixes that migrate rules and extensions from older versions still use bare integers to pick a file kind for the file-kind condition: 0 to 4 for document, image, audio, video and misc. Someone reading the fix code cannot tell what each number means, and if the kind ordering ever changes, these fixes will silently set the wrong kind. The migration routine for version 2.4 and older also has a vague name and a misleading loop variable. I want the fix code to say which kind it means, read clearly, and behave exactly as it does today.

In the fix routines, the file-kind condition's SelectedIndex is compared with and assigned raw numbers. The extension-clearing step drops any CBFileKindCondition whose SelectedIndex is 4, which means misc. The icon-based step maps IconType Document, Image, Music, Video and Misc to 0 through 4. The condition class already uses a FileKind enum for its own switch, so these numbers duplicate that ordering by hand. That is how the two could drift apart.

I'll import FileOrganizer.Model.Enums and replace each number with a cast of the matching FileKind member. IconType.Music maps to FileKind.Audio, so the icon name and the kind name differ there, and I need to check that Audio really sits at 2. The condition class refers to a FileKind.Picture member, and I'm renaming that to Image in the same change. Every other use of Picture across the project still needs a look before I settle on the names. I also considered switching SelectedIndex to a FileKind type. That would touch serialization of saved rules and the combo-box binding, which is too much for a cleanup, so I'm keeping the int and casting. I'll rename FixExtension2 to ClearNewAndIgnoredExtensions so it describes what it does, and rename the loop variable newCategore to extension, since it iterates FileExtensionHelper.MISCS.

All of this should change no behaviour, but it only holds if the enum's underlying values are Document 0, Image 1, Audio 2, Video 3 and Misc 4, so I'll verify the declaration. A test should load a pre-2.4 state with rules carrying each IconType and confirm that each resulting SelectedIndex matches the old number. It should also confirm that misc file-kind conditions are removed while the other kinds are kept.